The network manager that lives on across scenes should not depend on leftover static state. Revisiting a scene that has its own copy, or starting a fresh game run in the same process, should leave exactly one manager: the one kept from the earlier scene.

Today Awake checks a private static instance field. If it is set, the new copy destroys itself. Otherwise the copy claims the field and calls DontDestroyOnLoad. Static fields outlive the scene and can outlive a game session in the same process, for example several game runs in one test process. So whether a copy survives probably depends on history the scene cannot see. I would rather ask the scene graph directly. GameObject.Find("NetworkManager") returns a live object or nothing, so the copy stays only when that lookup returns its own gameObject, and the static field goes away.

This needs care. Find only matches active objects with exactly that name, so every scene's manager must be named "NetworkManager". A renamed or "(Clone)" instance would always destroy itself. Which object Find returns when two share the name is something I still need to confirm: the kept one must win over the scene's fresh copy. A test should reload a scene that contains the manager and check that exactly one remains and that it is the original.